When an HTML table has a nested table inside it, and no other table opens anywhere after that point, the scan that looks for the outer table's end stops at the nested table's close tag. The outer table is then cut short. It should end at its own closing tag.

The loop walks forward from startPos and looks for the next "<table" and the next "</table>". It uses blackCount to track how deep the nesting is. Right now, whenever tableStartPos is -1, it sets blackCount to -1 and treats tableEndPos as the outer table's end. It never checks whether a nested table is still open. Suppose the outer table holds an inner table, and nothing opens after the inner one. The inner table's "</table>" then gets taken as the outer table's end. The reason is that the "no more opens" branch runs ahead of the depth bookkeeping.

The fix is to finish the loop only when no more opens are left and blackCount is 0. When tableStartPos is -1 but blackCount is still positive, the code should go to the close branch. That branch decrements blackCount and moves startPos past the close tag, the same as when the next close tag comes before the next open. I'd rather fold this into the existing conditions than add a separate loop. I still need to check how blackCount starts and whether it can go negative in another way. A test should cover three cases: a single nested table as the last table in the document, two levels of nesting, and a flat table with no nesting, which should behave the same as today.